In the shader ceiling source code, two methods each keep a local string named `code2`. One is the builder for the flattened variant's text. The other is the string that include rewriting, render_mode merging and forced defines edit step by step. The name says nothing about what the value holds, and it reads like a leftover second copy of `code`. That makes both methods harder to follow and review. I want each local to have a name that says what it is. Behaviour and generated shader text must stay exactly as they are.

There are two places where a local called `code2` carries the main result. The first is in the method that builds the flat variant. There it is a StringBuilder. It gets a header comment naming the variant ("flatvs", "flatcut" or "flat") and the shader path, then every kept item's trimmed text, then the merged render_mode right after the first spatial declaration, and finally the fragment. Its ToString() goes into the returned Built. The second is in the method that rewrites the source. There it is a plain string. It starts as the comment-stripped code with include paths resolved against the shader's own path. If there are words, the first render_mode statement is extended, or a new one is placed at SpatialEnd. If there are forced defines, the define block goes before the first include, or else after render_mode or the spatial declaration. Then the string is returned.

The trouble is only the name. `code2` suggests a second version of `code`. For the builder that is wrong: it holds newly assembled output, not a variant of the input. For the rewrite it is half right, but it hides that the value is reassigned several times. I want names that say what the value is for. The builder becomes `output`, since its text is what goes into the Built the method returns. The rewritten string becomes `edited`, since every step reassigns it with one more edit.

I thought about reusing `code` for the rewrite and just reassigning the parameter. But `code` is still the untouched input, and keeping it clearly separate from the edited text makes the later regex matches easier to reason about. Every Regex.Match after the first replace has to look at the edited string, not the original. A separate, well-named local makes that obvious. I also thought about pulling the render_mode and define insertions into their own helpers. That would change the structure and goes past a rename, so I'm leaving it out.

Renaming means every use has to move together, and the risk is missing one. The places to catch in the rewrite method are these: the `existing` match, both slice-and-concatenate branches, the `SpatialEnd` call, the `include` match and its splice, the `render` match, the `insertAt` fallback and its splice, and the final return. In the builder they are the header Append chain, the per-item Append, the RenderMode Append, the fragment Append and the Built constructor. Each method's local is scoped to that method, so the two new names cannot clash. I should still check that neither `output` nor `edited` already exists as a local or parameter in those methods. The compiler would complain if one did.

Other files are getting the same kind of clean-up at the same time. Numbered or vague locals become descriptive ones, such as `out1` to `outColour1` and `names2` to `attachments`. This change fits that pattern, and I'll keep the style consistent: one noun that describes the role.

Since the output is meant to be byte-for-byte the same, the useful check is a golden comparison. Build and rewrite a few shaders before and after, and confirm the text is identical. The cases to cover are a shader with an existing render_mode, one with none where SpatialEnd is used, one with includes plus forced defines, and one with defines but no include. Any existing tests of these methods should pass unchanged.